The track control leaks and misbehaves in several small ways. After a new track is set, the previously hovered point can linger. The Alt modifier is not reliably recognised because the key arrives as the Alt-key code rather than the Alt modifier. A modifier released while focus is elsewhere stays "held" afterwards. GDI objects such as clip regions, the tooltip, the label font and the dash pen are never freed. Each of these should be fixed so the control stays correct and stops leaking handles.

When a new track is assigned, the code clears the selected points, the tooltip and the dictionary, but it leaves curPoint pointing at a point from the old track, so hover logic can act on a stale object. I reset curPoint to null in the same place. In the paint path, grfx.Clip receives a freshly allocated Region that is never disposed. Setting Graphics.Clip copies the region, so I can wrap it in a using block. The clip stays on grfx for the rings OnPaint draws afterwards, exactly as the existing comment says. In Dispose, components is the only thing released today. I also dispose trackTip, fontLabel and penDashes, with null checks because construction may not have finished. I should probably confirm that none of these is a shared or static instance.

For modifiers, the key-down and key-up switches only match Keys.Alt, which is a modifier flag. A plain Alt press reports KeyCode as Keys.Menu, so I add Keys.Menu as a case label that falls through to the same ALT branch. Key-up never reaches this control if the user releases a key after focus has moved away, so curModKeys can remain set indefinitely. Clearing it to ModKey.NONE in OnLostFocus is simpler than polling Control.ModifierKeys on every event. A test should pin down three things: Alt press and release toggle ALT, losing focus clears the modifiers, and curPoint is null after a track swap.